When a database location has already been picked for an OI entry or the T1 field and the selector is opened again, it often does not open on that item. The text box shows a display index, but the selector's lookup for field-type items (TypeSelect above 11) matches on the running database position. The status-byte lookup matches on the database Id. So the highlight lands on the wrong entry or on none. The selector should always reopen on the stored location, and the remembered "last location" should mean the same thing in both select handlers.

Both select handlers, the OI one and the T1 one, build a DB_Select from the text of the index box: OI_IndBD.Text or t_IndBDT1.Text. After a pick they also copy that text into Last_BD. A comment says that text is the displayed index from Get_DBIndx, while the raw BD lives in the Tag. So the selector receives a display value. Inside the selector, the field-type branches test n == BD_N, where n is the running database position. The status-byte branch tests db.Id. That gives three different meanings for one number, and they only agree when the display index, the position and the Id happen to match.

I want the base Id to be the single currency. Both handlers will pass the box's Tag to DB_Select, and after a pick they will store BD in Last_BD rather than the box text. In the selector, the three field-type comparisons will test db.Id == BD_N, matching the status-byte branch. I could instead convert Text back to a position on the caller side. But that would keep two lookup styles inside the selector and still leave Last_BD holding a display value, so I'm going with Id everywhere.

The offset handling stays as it is. The OI path adds 1 only when the offset Tag is "Field", and the T1 path always opens at BDOff + 1. Before relying on the new flow, I still need to check two things: that the Tag is set to the Id wherever a location is loaded, not only on selection, and that anything else reading Last_BD expects an Id. A test should store a location whose database Id differs from both its list position and its displayed index. It should then reopen the selector from each handler, for both field and status-byte types, and assert that the preselected node is the stored one.